The ITCTypeRequete enum in the data library no longer has the old members (Select, Update, and the upper-case SELECT/UPDATE). Its members are now tr_Select and tr_Update, so the Excel connector helpers and the versioning steps fail to build. Every caller needs updating so the solution compiles and each command keeps its current query type.

In this helper, the user export builds an ITCSQLCommande from schema.Query typed ITCTypeRequete.Select. After saving the CSV, it builds a second command, "UPDATE USERS SET ExternalID = 1", typed ITCTypeRequete.Update. Both reuse predicateA, which selects users whose ExternalID is -1. Those member names no longer exist on the enum, and its members are now prefixed with tr_. This is a rename, so I map each old member to its prefixed counterpart: Select becomes tr_Select and Update becomes tr_Update. The predicates, the query text and the CSV save stay as they are. I considered putting aliases back into the enum. But that lives in the external library, and the order helpers and the VersX steps are being moved to the tr_ names as well, so one consistent spelling is better.

The VersX classes used the upper-case forms. There I also keep each command on the type it had before, even where the type looks odd, such as the column check typed UPDATE that runs through ExecuteScalar. Any other file still using the old names will fail to build, so a full build across the solution is the real check. If there is a test, it should confirm that both commands are still built with select and update types.